The designer code for the output form in the OutputFormPw namespace has a misnamed tab button. The fifth tab is labelled "Other" and tagged "OutFltOther", but its field is called buttonTabMoter_5_0, which reads like a second motor tab next to the real buttonTabMoter_4_0. Anyone reading or extending this form can mistake it for a motor tab or confuse the two. The button's field name and its designer Name property should match what the button actually is, the "Other" tab. Its appearance, position, tag, text and behaviour must stay exactly as they are today.

The form's designer section declares a set of tab buttons: buttonTabP_2_0, buttonTabInteg_3_0, buttonTabMoter_4_0 and a fifth one currently called buttonTabMoter_5_0. InitializeComponent creates that fifth button as a ButtonCustom and places it at (458, 59) with size 91 by 27. It sets Text to "Other", Tag to "OutFltOther", TabIndex to 355 and Type to ButtonType.ButtonTab, and adds it to the form's Controls. Its Name string is also "buttonTabMoter_5_0". Everything about the button says "Other" except its identifier.

The naming looks like a copy of the motor tab that was never renamed after its text and tag changed. Nothing is broken at runtime. The problem is that the code misleads: a reader scanning the fields sees two "Moter" tabs and may wire motor-specific logic to the wrong one.

I'll rename the field to buttonTabOther_5_0 and keep the _5_0 suffix, since the other tabs follow a category-then-index pattern (_2_0, _3_0, _4_0). The suffix probably encodes the tab's position or group and may be parsed or relied on elsewhere. I'll also change the Name property string to match, so the designer and any lookup by control name stay consistent with the field. I won't touch the Tag "OutFltOther", the TabIndex, the location, or any other property. The Tag is the likely hook for tab-switching logic, and leaving it untouched keeps behaviour identical. I'm also not fixing the "Moter" spelling on the fourth tab. That would be a broader rename with its own risk, and it isn't what this task is about.

Inside this file, the rename has to cover the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, and the Controls.Add call. The grayTileCustom1 setup and its click handler, and the other buttons, stay as they are. I'm told no other code file changes with this. Still, I should search the project for buttonTabMoter_5_0 before finishing, in case the form's code-behind references it, for example in a tab list or a click handler. Since no other file changes, it probably isn't referenced there. The Name string "buttonTabMoter_5_0" is another risk: if anything calls Controls.Find or compares control names by string, changing it would break that lookup silently at runtime rather than at compile time. That string search needs a look too. A resx entry keyed on the old name would similarly go stale, though this button's properties are all set in code.

The edge case I care about is runtime identity. If tab selection is driven by Tag or by iterating ButtonCustom controls, the rename is invisible to it. If it's driven by Name, it isn't. That's why the Name search matters more than a successful compile.

There's little to unit-test in designer code. A useful check is a smoke test that constructs the form and finds a ButtonCustom named "buttonTabOther_5_0" with Text "Other" and Tag "OutFltOther", and confirms that no control named "buttonTabMoter_5_0" remains. Opening the form in the designer and clicking the Other tab confirms the behaviour is unchanged.